Opening the library list with a specific library id misbehaves when a custom page implementation is registered. The custom path asks for the wrong constructor, and the page opened this way is never set as the current page. The library search box also follows the course list's infinite-scroll setting instead of its own. The id-based entry point and library search should behave like the rest of the page.

Three small defects share one page. GetInstanceWithLibraryId passes constructor index 1 to ictrl.GetInstance when a custom implementation exists, but the overload taking categoriesId, tags and an int Id is marked IoCConstructor(2). The index has to be 2 so the id-bearing constructor is the one resolved. That constructor also never assigns currentPage, so anything reading the static current page after this entry point probably sees a stale instance or null. I set currentPage = this before PreInit and Initialize, so those calls already see the right page. The other constructors still need a look to confirm that is where they assign it too.

In searchBar_TextChanged the guard checks TypeFunctionality.InfinityListCourse, so library search picks its server or local branch based on the course flag. I switch it to InfinityListLibrary. Inside the server branch I leave the logic as it is: clearing a non-empty box still reloads page 0 without a search term. Tests should check that the custom path asks for constructor 2 with all three arguments, that currentPage is this page after the id constructor runs, and that toggling only the library flag, not the course flag, switches the search branch.